When a UI screen animates its buttons in or out, every button is switched off for the duration of the tween. That is wrong for screens whose buttons must keep a state set from outside. Those screens need to be able to keep their buttons' enabled state through the transition animation.

Right now the button loop in UIScreen activates each fading-in button's game object. It then sets `_button.isEnabled = false` in both the fade-in and fade-out branches before calling CreateTween. The comment says buttons are enabled again in RemoveButtonTween. This overrides whatever enabled state a caller chose. I'll make the disable depend on a `forceButtonState` setting, so the disable happens only when it is false and screens that don't set it keep today's behaviour. I still need to check what RemoveButtonTween does on completion. If it unconditionally sets isEnabled back to true, it would also undo a forced disabled state, so it probably needs the same guard. Whatever sets the flag also needs a look.

While I'm in CreateTween, I'll use the component that AddComponent returns instead of calling GetComponent afterwards. If a TweenScale is already on the object, GetComponent could return the old one rather than the new one. A test should check two things. With the flag on, a disabled button stays disabled during the fade-in and after it. With the flag off, buttons are disabled during the tween.